The game has only three stages, one per enemy: two monsters and then the final boss. We want a longer run in which the two monsters alternate across many stages before the boss appears. Today this cannot work, because the code assumes a stage's id and its enemy's id are the same. The cross-attack chain that follows a kill keys its entries by enemy. It also moves the battle to the stage whose id equals the enemy's id. With repeated enemies, the chain would land on the wrong stage or break.

The enemy controller's death handling currently builds a Dictionary<EnemyModel, long> from each attacking stage. It looks up the enemy with EnemyManager.Get(id), passing the stage id straight through as an enemy id. CrossAttack then takes each model and calls battleController.NextStage(model), which calls SetStage(model.Id). It decides the end of the chain by comparing the model with attacks.Keys.Last(). All of this holds only while stage id equals enemy id. Once stages 3, 5, 7 and so on reuse enemy 1, a stage id no longer maps to the right enemy. Two stages can also resolve to the same model, which makes Add throw, and SetStage would send the player back to an early stage.

I'll key the dictionary by stage id. I'll resolve the enemy through StageSettings.EnemyId(id) both when filling it and again inside CrossAttack. NextStage gets the stage id as an extra argument, so SetStage uses it while the model still supplies the background sprite comparison. Keeping EnemyModel as the key and adding a reverse lookup is also possible, but it stays ambiguous once models repeat. The stage id is the natural unique key. The isLast check still depends on insertion order, so it stays as it is, now comparing ids.

BigDataTest's CrossAttackTime copy needs the same rekeying, and its recorded stage becomes the stage id. That makes the debug-rig range 1 to 20 rather than 1 to 3. The doc comments on EnemySettings and StageSettings drop the id-equality claim. A battle test should start from stage 3, kill its monster, and assert the battle is on stage 4 showing enemy 2's name.